Two things go wrong during and after a run. While an enemy is on its way to the field, it is briefly neither in the spawn queue nor on the field. In that gap the wave can be judged cleared too early, and the remaining-enemy count drops before the enemy has even appeared. When spawns overlap, one finishing spawn also makes it look as if none are pending. Separately, leaving a run by giving up (not retiring) adds a second wave-log entry after the loss or time-out has already been logged. Wave clears and counts should be correct, and each run should be logged exactly once.

Today CreateEnemyCoroutine first waits time minus vfxDelay, with the enemy already out of the queue. Only then does it play the spawn effect and set isCreatingEnemy to true for the last vfxDelay seconds. For the whole first wait, isCreatingEnemy is false, the queue no longer holds the enemy, and the enemy list does not hold it yet. Any wave-clear check that looks at those three things can see an empty field. The remaining-enemy sum, queue plus list, is also one short. The flag is a plain bool, too. Two overlapping coroutines both set it true, and whichever finishes first sets it false while the other is still pending. The early stopCreateEnemyFlag exit clears it the same way.

I want a counter of enemies in flight. It goes up at the very start of the coroutine and down on both exits: the stop-flag break and the normal finish after the vfx wait. The bool is then derived from it, true while the count is above zero. I keep isCreatingEnemy rather than replacing it, because the existing wave-clear checks read it and I'd rather not touch each of them. The remaining-enemy total also adds the counter, so a HUD count like the "6/6" enemy indicator does not dip early. If time is below vfxDelay the first wait is zero or negative, but the increment still happens before it, so ordering holds. Any other path out of the coroutine, or a StopCoroutine on it, would leak the count. That still needs a look.

For ExitGame, the give-up path has already written the run to the log as lost or timed out by the time it gets here. Writing ForceQuit on top doubles the entry. I restrict the whole block to isRetired: the continue fields and the log call with Retire. A non-retired exit then only loads the one-play data and goes on to RemoveTempData. I should still check that no other non-retired caller of ExitGame relied on the ForceQuit entry as its only log line.

Tests should pin down that retiring from the pause panel leaves exactly one wave-log line with the retire result, and that a give-up run reaches the result scene with its score submitted and no extra log line. On the spawn side, they should check that the enemy counter on the HUD starts at the full count and decreases only as enemies die. They should also check that a wave does not end while spawns are still pending.